The Initialize-* model cmdlets, such as Initialize-VcfCbComplianceAuditItem, take their verb from the wrong PowerShell verb group, so the module does not build. The cmdlets should register under the standard "Initialize" verb, keep their current names, and compile cleanly.

The cmdlet attribute on InitializeVcfCbComplianceAuditItem passes VerbsCommon.Initialize as the verb. In the PowerShell SDK, "Initialize" is probably defined on VerbsData, not VerbsCommon, so this reference likely fails to compile. The same pattern appears in the sibling Initialize cmdlets for CloudBuilder and Ops: VcfCbCeip, VcfCbNiocSpec, VcfOpsscope, VcfOpsschedule and others. Fixing one file alone would not give a working build.

The fix is to point each attribute at VerbsData.Initialize. I prefer that to a literal "Initialize" string because it keeps the approved-verb constant and avoids analyzer warnings. The verb text stays "Initialize", so the public cmdlet names do not change. I am leaving the nouns as they are, including the lowercase ones like "VcfOpsscope" and "VcfOpsreport". I still need to search the whole project for any remaining VerbsCommon.Initialize uses. A test should confirm that the module builds and that Get-Command resolves Initialize-VcfCbComplianceAuditItem with the verb "Initialize".